The Beakbot script passes its front-check and beak positions to the overlap queries with explicit Vector2 casts. Since Unity converts Vector3 to Vector2 on its own, the casts add noise without changing behaviour. The calls should read plainly while detecting direction triggers and enemies exactly as before.

In Beakbot, the update path calls Physics2D.OverlapPointAll twice. One call is at frontCheck.position, to find "DirectionTrigger" colliders and call Flip. The other is at beak.position, to find "Enemy" colliders and call HitReceived on the Waspbot. Both pass a Transform position, which is a Vector3, through an explicit (Vector2) cast. OverlapPointAll takes a Vector2, and Unity's Vector3 has an implicit conversion to Vector2 that keeps x and y and drops z. The cast therefore does nothing the compiler would not already do.

I'm dropping the casts and passing the positions directly. The resulting point is the same, so the collider results, the tag checks and the enemyhit guard all behave as before. I'm not adding a cached Vector2 or a helper, because that would add state for no gain. Nothing else in the file needs to change. A test would only have to confirm that Beakbot still flips on a DirectionTrigger and still hits an Enemy through its beak.